The app's shared static state class (page tracking, status-icon view model, storage folder) is being renamed, but this page still refers to it by the old name IMS. That breaks the build. This page must keep showing the status icon and loading its stored picture from the same folder.

This page builds a Statusiconview from IMS.statusicon_viewModel, placed with EndAndExpand. Its getPicture reads the file's bytes through DependencyService.Get<IMethods>().GetStream(path, IMS.Folder). It then sets view.Source from a factory that wraps a copy of those bytes in a new MemoryStream, so the image can be reloaded. Once the holder is renamed to VELLENO, both references stop resolving.

I point them straight at VELLENO.statusicon_viewModel and VELLENO.Folder. I could add a using alias so IMS keeps working, but that would keep the old name alive in this page only. Every sibling page (the info page, the map page, the photo and signature pages) is switching to VELLENO directly, so I do the same. The stream-factory behaviour stays as it is.

Callers probably pass either a bare file name or a path already combined with the folder, and GetStream also receives the folder. How it combines the two still needs a look, but I leave it alone here. Other files in this change also need attention. One drops the using IMS_LIB import. The photo page's DeleteFile now receives the path combined with VELLENO.Folder rather than the bare foto name.

A check should confirm that the project builds with no IMS references left. It should also confirm that this page loads its picture from the folder it loaded from before, and that the status icon still shares the single VELLENO.statusicon_viewModel instance with the other pages.